The helper that plays a new player's first tutorial stops right after the level-up is collected. The game then shows an offer and a booster pack on its own a few seconds in. These dialogs stay open over the scene and get in the way of whatever the test does next. The helper should leave the player where a real player would be after closing them.

Today FirstTutorial waits for the TutorialBigDialog, taps the table its next step names, waits for the LevelUpScene, and clicks its m_CollectButton with 90 frames. It returns there. The game probably shows the InAppGeneralOfferScene and then the BoosterPackDialog once the tutorial is through. Any test built on FirstTutorial then meets those dialogs mid-step, and its taps and clicks miss. A shared helper in the common test code, CloseOfferAndBoosterPack, waits up to 300 frames for each dialog and clicks its close control. I call it at the end of FirstTutorial. That way every caller starts clean, and no caller has to repeat the step.

Some other boot paths that don't run this tutorial call the helper right after booting. Saved games that shouldn't see the offer mark tutorial 212 done, or list the offer pack as completed, instead. Calling the helper blindly would also be wrong. If a dialog never appears, the wait times out and Open returns null, so the click fails. The helper therefore belongs only where the dialogs really come. Tests that use FirstTutorial should pin down that neither dialog is still open afterward.